Several play-scene tests reach their outcomes by reaching into the game instead of playing it. They fake collected jewels, call the game-over and combo relays directly, open the ready popup by hand, and refresh item buttons after changing the wallet mid-game. Because of this, the win flow, record keeping, combo words, booster spending and the buy popup are never checked along the path a player actually takes. I want each of these tests to get there through real input only, meaning swipes on the board and taps on buttons, and still assert the same behaviour.

Today the level-one win test copies `Level(1).numToGet` into `GM.JewelMatchCounts` so the first settle counts as a win. It then asserts a loose `Score >= 10500` from the move bonus. The better-grade test calls `JMFRelay.OnGameOver(true, 1, 2000)` on level 3, and the effects test fires `JMFRelay.OnFinishCombo(3)` and `(5)` directly. The ready-popup test builds a lambda that calls `Scene.ShowPopup` and `Scene.ChangeTo` itself. The buy-popup test spends honey brushes after `Play` and then calls `ArrangeItemButtons` to refresh the overlay. None of this goes through the board, the world map or the overlay the way a player would.

The effects test already has a level where swiping (2, 1) down collects three jewels of type 1. I will lift it into a small helper that takes the score thresholds and reuse it for the win tests. The first test then swipes instead of faking counts and polls until the record is cleared. Its score check becomes an exact `record.Score == GM.Score`, which tests the real link between play and the record rather than a magic bound. The better-grade test uses thresholds 10, 1000000 and 2000000 and a stored grade 3 with score 1000000. A real win then has to keep the stored values, and since the helper builds level 1 it now asserts on levels 1 and 2 instead of 3 and 4. I'd rather build tiny deterministic levels than lean on level files, because a swipe on a hand-made board is reproducible.

For combos, calling the relay skips the cascade counting entirely. I will colour a few cells of a fresh level so one swipe sets off eight cascades. The word expected becomes "compose_awesome" instead of "compose_great". I will run it twice: with a best combo of 0, which should become 8, and with 9, which should stay 9. The second run pins down that a lower combo never overwrites the best. The assertion expects exactly one compose_ sound per run, so I need to check whether `BMSoundHelper.Played` is cleared when a new `Play` starts. If it isn't, the second iteration would see two entries.

In the ready-popup test I will open popups by tapping the level number on `WorldScene`, with the cheat pref set so locked levels open. That means the wallet grants of rainbow, bomb_lollipop and one extra_move, plus the item unlocks, have to happen before entering the scene, not halfway through. Each extra_move count then rises by one: 4 becomes 5, and 3 becomes 4 after spending. The level-9 check that every slot is locked still has to hold with items granted early. That probably depends on the level rather than the wallet, but it needs a look. Likewise, moving the unlock flags to the start must not suppress the level-10 tutorial the test expects.

In the buy-popup test I will spend the brushes and sticks and set both unlocks before `Play`. That way the overlay lays out its buttons itself and the manual `ArrangeItemButtons` call goes away. For the route to the store I will tap the honey stick, which is already at zero, instead of draining the brush again. The final count check moves to honey_stick.

The other test files are moving the same way. They replace `SimulateClick` and `Scene.ShowPopup` with `Program.Tap`, and drop tests that only exercised internals. So this file should end up with no direct relay or popup calls. The tests should pin down: grade and score kept or replaced by a real win, the next level opening, the exact record score, the combo word and best combo from a real cascade, and booster counts after real taps.